Serializing a UserReadyMsg with Dumps throws NotImplementedException, because the message was assumed to be server-to-client only. The client now needs to produce it, for example for tests or for sending/replaying, so Dumps should emit the same python2 pickle layout that Loads reads.

Right now UserReadyMsg.Dumps just throws and says the client never sends this message. That assumption no longer holds. The result list in the same namespace is also getting a Dumps that writes python2 pickle, so this message should serialize the same way instead of crashing. The payload is small: a __main__.UserReadyMsg instance whose state dict holds two fields, nMsgID from m_MsgId cast to int and nIdx from m_Idx. I can write the opcodes straight into a string, using the HEX_STR byte constants for memo indices and string lengths and PickleUtility.PkInt for the integers. That matches the style Loads already expects. A general pickler would be overkill for two fixed keys.

The string has no protocol header. Dumps starts directly at the MARK and GLOBAL opcodes, so I should check that Loads accepts this form. A test should round-trip through Loads and confirm m_MsgId and m_Idx survive, with a value large enough to push PkInt past its one-byte form.